Log calls across the TAPI wrapper name the CLog.TraceLevel severities in several inconsistent ways. Some use TL_DEBUG or TL_ERROR, some use the fully qualified TRACELEVEL_INFO, TRACELEVEL_DEBUG or TRACELEVEL_ERROR, and the call class uses Trace. This makes it hard to see which level a message is logged at, and hard to filter the log reliably. Every entry should use a single, readable set of level names: Verbose for diagnostic detail, Info for lifecycle messages, and Error for failures. Message text and logging behaviour should stay the same.

The log helper in CTapiAddress currently writes creation, caps-update and status-update messages at CLog.TraceLevel.TL_DEBUG. It reports a failed address-caps query, or a failed address-status query that returns something other than SUCCESS, at TL_ERROR. Neighbouring classes use other spellings. The line class uses TL_DEBUG and TL_ERROR. The application class uses TRACELEVEL_INFO, TRACELEVEL_DEBUG and TRACELEVEL_ERROR. The call class uses Trace. The plan is that the TraceLevel names in the AUtils CLog type are being consolidated, and each caller has to move to the new members.

In this file the mapping is direct. Every TL_DEBUG becomes Verbose and every TL_ERROR becomes Error. I keep the call sites and message strings exactly as they are, and I keep the existing conditions: the error entry for address status still fires only when err is not SUCCESS. I considered adding aliases in the enum so the old names still compile. Leaving both sets in place would keep the inconsistency alive, so the cleaner option is to rename at every call site. I also keep each call's severity mapped one-to-one. Promoting some debug messages to Info here would change what users see at a given filter setting, and that is not what this task asks for.

Other places have to change too. The line class, the application class with its event thread, callback and Init, and the call class all need the same rename. In those files Trace and TRACELEVEL_DEBUG collapse into Verbose, and TRACELEVEL_INFO becomes Info. The CLog enum itself, and anything that compares or filters on the old member names, such as config parsing of level strings, probably needs a look as well. Any code not updated fails to compile rather than misbehaving quietly, which makes gaps easy to find.

A test should pin down that creating a CTapiAddress logs its creation message at Verbose. It should also check that a failing lineGetAddressCaps, if it can be faked, produces an Error entry with the error code in the text. A filter set to Error should drop the Verbose entries and keep the failure entries. A build that compiles with the old member names removed confirms that every site has been migrated.